The monthly breakdown this endpoint returns fills each month column (Jan through Dec) with the raw actual value. The report is meant to show the per-month percentage for each row, so users currently see plain actual figures where they expect percentages. Each month column should carry the percentage figure instead. The endpoint's error path also needs to report failures cleanly again.

Inside the loop over months, the switch on i writes realityValue.ToString() into Jan, Feb and so on up to Dec. That puts the actual amount into every month column, even though the row also has a percentage for the same month, percentValue, which is what this report should expose. The fix is to assign percentValue in each of the twelve cases. Nothing else needs to change: the case numbering, the empty default and the month-to-field mapping stay the same. I should check how percentValue is computed for each i, probably just above the switch. In particular, it must handle a zero or missing target without throwing or producing odd text, because whatever it holds is now what the client sees. A test should check that a row with known actual and target values yields the expected percentage string in the matching month field, for example month 3 landing in Mar.

The catch block calls ResDtos.ResultData.Fail through a partial namespace path. With using directives being trimmed in this area, I would rather fully qualify it as AppBase.Dtos.ResDtos.ResultData.Fail. From inside Ralrolix.RF.WebApi, that name probably resolves to Ralrolix.AppBase and does not depend on which usings remain. The failure message is still ex.Message.